In the medical examinations window for a person's employment contract, adding a new examination with Dopisz reloads the grid but leaves the selection on whatever row the reload ends on. It does not stay on the examination just added. The grid is ordered newest first, so the new entry can sit anywhere, and the user has to hunt for it. Modifying an examination with Zmień already keeps the changed examination selected. Dopisz should behave the same way: after OK, the newly added examination should be the current row.

Right now the Dopisz button checks that a contract is chosen, calls referencjaCtrl.Dopisz(this) and, if the result is not null, calls Odswiez(). The entity that comes back is thrown away. Odswiez reloads bindsourceBadania, so the position lands wherever the reload leaves it, and the comment in the Zmień handler suggests that is the last row loaded. The Zmień handler handles this already. After Odswiez it loops over bindsourceBadania and compares each KPKOPBadaniaRow's NrUmowy, DataBadania and KodBadania with the returned entity. When they match, it sets Position.

The fix is to keep what Dopisz returns and run the same positioning on it. I'd rather not copy that loop a second time. Instead I'll move it into a small private method that takes a KPKOPBadania, and call it from both handlers. The matching key stays the same: contract number, date and code, taken from the entity the controller returns, so it reflects what was entered in the window. I'm not going to search by the row the user had selected earlier. That row is exactly what should not stay selected once a new examination is added.

The controller presumably hands back the newly added entity with the values entered in the window, since the Zmień path already relies on that for Modyfikuj. That's worth confirming in Dopisz. One edge case: the loop does not stop at the first match, so if two rows share contract, date and code, the last one wins. Zmień already behaves that way, and I'll keep it. If nothing matches, for example because a filter hides the row, Position just stays where Odswiez left it.

The test should set up two examinations for contract T/1 and select the second (older) row. It should then click Dopisz and add one dated 4.03.2024 with code KONTR. Because the grid is sorted newest first, that entry lands at the top. The current grid row must then show the new examination, and no message dialogs should appear.